The helper (alba) roster, meaning the helpers, their count and their total upgrade level, is reached through many differently named containers on the main data object. Those include quest, staff, albaInfo, data and several unclear names. Every consumer should read the same roster the same way, so level-ups, drawing order, buffs, the quest goal and cloud saves all agree.

Right now Alba reads and writes helper state through main.quest. Upgrading increments quest.albaUpgradeCnt. ChangeSpriteOrderAsLast loops to quest.albaCnt over quest.albas. The drag check compares spriteOrder against quest.albaCnt - 1. Other files reach what looks like the same data through staff.units, albaInfo.albas, data.maxCommodityCount and several unclear names like MNDNFKEHPLH and FJPGECKBJBP. With that many paths to one roster, it is hard to be sure that an upgrade counted here is the same total the Quest panel compares against PartTimerGoals.

I'll point everything at main.Items. The count becomes SlotCount, the array becomes Albas, and the running upgrade total becomes TotalLevel. Alba's three uses change along with ChangePosition, BtnAlba, SceneMain_Alba, Quest, both cloud save serializers and the buff and cash sums in DataMgr. The DataMgr loops use Albas.Length instead of SlotCount, so those two should probably be equal. That still needs a look. A test should pin down three things. One upgrade raises TotalLevel by exactly one, and the Quest text shows that value. Sprite reordering touches every slot. A helper that already has spriteOrder SlotCount - 1 is not reordered while dragging.